Today the search screen passes all of its filters to the stored procedure, including blank start date, end date and search text. An unset request id is also passed, as null. Filters the user left empty should not be passed at all. The procedure can then treat them as not supplied and use its own defaults. The other list and update calls need the same behaviour.

Right now SetParameters always adds @StartDate, @EndDate and @SearchText with whatever strings _StartDate, _EndDate and _SearchText hold, which may be null or empty. @RequestID is always added too, with a null value when _RequestId is zero or negative. An empty string typed as DbType.DateTime probably fails to convert or arrives as something other than "no filter." Either way, the procedure never gets the chance to apply its parameter defaults. Sending null is not the same as leaving the parameter out.

I'll wrap each optional parameter in a guard. The string filters are added only when they are non-null and non-empty, and @RequestID only when _RequestId > 0, keeping the existing comment's rule. I could keep passing null and rely on the procedure, but omitting the parameter matches what the sibling log classes and the update-parameter class are getting. The base.SetParameters() call stays as it is. A test should build the object with no filters and expect only the base parameters. It should then set each filter on its own and expect exactly that one extra parameter, and check that a request id of 0 or less adds nothing. I still need to confirm that the stored procedure declares defaults for all four parameters.